In the age-formatting helper, the variable that holds the whole number of days since birth is called `nWeeks`, even though it is divided by 7 to get weeks. The misleading name makes the code hard to read. It should be renamed so the name matches what it holds. Output must not change.

The age routine works out years and months between `birthDate` and `now`. When fewer than 3 months have passed, it takes `now.Subtract(birthDate)`, stores `timeDiff.Days` in `nWeeks`, and returns `nWeeks/7` followed by "Weeks". The value stored is a day count, not a week count. The name only reads correctly by accident, because the conversion happens inside the format call. Renaming it to `nDays` makes the division by 7 clearly a days-to-weeks step. I am leaving the formatting, the integer division, and the `nMonths < 3` branch exactly as they are. This is the same kind of name cleanup that is being done alongside it in the RTF tokenizer.

The variable is local and is only declared, assigned and read inside this method, so nothing else has to change. A test should pin the existing output. It should cover a birth date a few weeks ago, and a day count that is not a multiple of 7, which must still truncate to whole weeks.